Computing the rows above the openings next to a wall span has two problems. An opening with no lintel (its architrave is missing) throws a null reference instead of being treated as having no lintel height. Also, the `lato` selector pairs the wrong sides: the opening on the span's left is used for some `lato` values and the opening on its right for others, and these do not match what each value means. Both should be fixed so row counts come out right.

The code goes through each span `itratto`. The opening on its left is `Aperture[itratto-1]` and the opening on its right is `Aperture[itratto]`. For each one it takes the opening's height, adds `cerchiatura * architrave.h`, and counts how many whole logs fit between that top and `h_x` at the span edge. When `architrave` is null, reading `.h` throws. I want to treat a missing lintel as adding nothing, so the top is just `h`. I do that with a null check inside the expression. That keeps the assumption that `cerchiatura` is 0 or 1. I don't want to add a default lintel object, because that could leak into other code that reads `architrave`.

The side selection looks wrong. Right now `lato < 2` turns on the left-opening branch and `lato != 1` turns on the right-opening branch. So value 1 reads only the left opening, 2 reads only the right, and 0 reads both. My reading of the intent is probably 0 for left only, 1 for right only, and 2 for both. To get that, the left branch needs `lato != 1` and the right branch needs `lato > 0`. Callers that pass `lato` still need a check that they use this meaning, and the inline Italian comment needs a look too. Tests should cover three things. A null-architrave opening should give the count from `h` alone. Each `lato` value should read exactly the intended neighbour. The first span has no left opening and the last span has no right opening, so those bound checks must stay.